On a MOBA match client, the other side's champions never get health bars. They stay hidden even when they are hurt on the server. The player's own bar also does not show the player's name. The cause is timing: the client learns its champions' sides before it knows its own champion, so those champions end up with no role. What is wanted is that every champion belonging to a match player shows a bar when hurt, with enemies shown as enemies. Each bar should also carry that player's nickname. Without this, players cannot see their opponents' health.

Right now a character takes its role from MainCharacterManagerComponent.FindCharacterRole when its faction is set. The bars component then decides visibility, and one of its conditions is that updateInfo.CharacterRole equals CharacterRole.Player. The player name is looked up in the MultiplayerComponent's players only when that role is Player. On a match client this fails. The champions' factions arrive before the client's own champion becomes the main character, and with no character to follow, FindCharacterRole probably returns None. That role is never recomputed. The enemies keep the None role, their bars never qualify, and no name is ever looked up.

I plan two fixes. First, when MainCharacterManager_CharacterChangedEvent fires, I go through the characters registered in healthBarDatabase. For every CharacterComponent whose Role is still None but which FindCharacterRole would now give a role, I re-derive the role. That logic currently sits inline in the faction setter: set Role, unregister, re-register. I move it into a RefreshRole method on the character so both places share it. I take the candidates into a list with ToList before iterating, because RefreshRole unregisters and re-registers the bar, and that probably changes healthBarDatabase while the loop runs. I only touch characters stuck at None, so roles that are already correct are left as they are.

Second, being a match player's character should count as much as having the Player role. I look up the PlayerComponent whose CharacterObject is the damaged object once per update and use it in two places. The visibility check becomes "role is Player or there is a player". The name is taken from that player, or an empty string if there is none. An enemy champion then shows a bar with its owner's nickname. The rest of the visibility rules stay as they are: no bar for the camera owner, Boss type is excluded, and the hostile and ally preferences still apply. A character that is not a match player still sends an empty name. One alternative would be to widen FindCharacterRole itself, but that would change roles everywhere, while these two fixes stay local.

On the HUD side, MobaHUDHealthBar's PlayerName setter needs to actually store the value and pass it to the base bar. The name should also be set from the update handler, since the register event may not carry it. For tests, the match test should damage the opposing side's champions on the server. It should then check that the client sends visible updates for both with CharacterRole.Enemy, and that two bars are visible. The naming test should check that the player's own bar shows the profile name.